Two pieces of scene setup are missing in the game's startup code. Player-layer objects collide with each other, so the teleport ball knocks against the player it launches from. Master Audio also starts at full volume instead of silent, so the intended fade-in at startup never happens.

The Loader rebuilds in code what the Unity scene and project settings would normally hold. It registers animator events and sets up Master Audio's sound groups and buses. It does not reproduce the layer collision matrix: nothing tells Physics2D to ignore Player-against-Player contacts. The teleport ball sits on the Player layer and spawns inside the player, so it probably collides straight away. I'll call Physics2D.IgnoreLayerCollision with the Player layer on both sides, next to the other scene-level setup. Moving the ball to its own layer would need more changes elsewhere, so I'll keep it on Player.

In the scene, Master Audio starts silent and SoundController fades it in. Here the volumes begin wherever Master Audio's defaults put them. Before adding SoundController, I'll set MasterVolumeLevel and PlaylistMasterVolume to zero, so its fade starts from silence as it would in Unity. Tests should check that the ball does not hit the player, and that after startup the logged music volume matches the saved option, such as the "[music] playlist Music volume 0.25" line.